When a config is converted between imperial and metric, whether through the explicit target-system conversion or through the conversion to imperial on load, the heat input of change-fire events stays in its original units. The other fire fields are converted, so a metric file ends up mixing units. Change-fire heat input should be converted the same way, so that a round trip keeps the value.

The routine that converts toward an explicit TargetUnits goes through every collection and calls ConvertUnits on each field, including fire-source values like Qmax. The input-side routine does the same with ConvertInputUnits before it sets InputUnits to Imperial. Neither routine touches ChangeFireSourceEvents, so HeatInput keeps whatever units it was written in. A conversion from imperial to metric therefore leaves BTU-per-minute figures sitting in a file that claims to be metric. After that, the load-time conversion to imperial does not touch those figures either.

The fix is to run the same loop over ChangeFireSourceEvents in both places, using ConversionType.HeatInput. I place it before InputUnits is updated so that it matches how the other collections are handled. ConvertOutputUnits probably needs a look for the same omission. The test should add a change-fire event and convert imperial to metric. It should check that HeatInput becomes 30000 divided by WATTS_TO_BTU_PER_MINUTE, then save and reload the file and check that it comes back as 30000.